The taskbar jump list for the client is empty because setting it up currently does nothing. Each saved server should appear in it as a task that starts the client connected to that server. A client that is already running should take the request and connect.

Right now JumpListService.SetUpAsync only returns a completed task, so nothing ever reaches the Windows taskbar. The saved servers are exposed on IPreference.Servers, so I inject IPreference through the constructor and build a WPF JumpList from it. Each server becomes a JumpTask titled with the server URI's Authority. It launches Environment.ProcessPath with the arguments "-serverURL" followed by that authority, which is the same command-line form the client already accepts. I turn off the frequent and recent categories because they would only add noise next to the server tasks. I attach the list to Application.Current and call Apply.

Using the authority instead of the full URI keeps the title short. I should still check that the command-line parser turns a bare host back into the same server. Passing the arguments to an already running instance depends on single-instance handling elsewhere, which I also need to confirm. With no saved servers the list is simply empty, and applying it clears any stale tasks. SetUpAsync calls Application.Current, so it has to run on the UI thread after startup. The service's registration also has to resolve its new IPreference dependency. A test should pin down one task per saved server, its title and its "-serverURL" argument.